A weaving traffic car that starts in the center lane never leaves it. It should pick a side, glide onto the left or right lane, land there, and keep switching, so traffic can actually weave. Today the center-lane car just sits still.

When a left move is chosen, `LineChanging` heads for `LeftPosition` only if `CurrentPosition == CenterPosition` or `CurrentPosition.x < CenterPosition.x`. A right move works the same way with `>`. The equality compares whole `Vector3`s. A car in the center lane shares only its x with `CenterPosition`, because its y and z are probably different: the car travels forward, and in the new test it spawns at z = 5. So that test fails. At exactly center x, the strict `<` and `>` tests fail too, so neither glide toward a side lane ever starts. The lerps also keep y and z from `transform.position` and change only x. That means lane membership is purely about x.

The fix is to compare `CurrentPosition.x` with `CenterPosition.x` in both branches. The other branches and the lerp targets stay as they are. The new test should seed `Random`, step the car many frames, and record each lane x it lands on. The first landing is 0, the next is ±0.326, and it records at least three landings in total.